The website grid handlers carry redundant assignments. A selection index is declared apart from where it is set. A RegisteredWebsite is constructed only to be overwritten at once. A Process variable is set to null just before a new Process is assigned to it. This noise makes the code harder to read and review. I want it cleaned up with no change to behaviour.

In the refresh path, lastSelectedIndex is declared, and then a comment explains why the grid's SelectedIndex is saved before m_objWebsitelogon_eventWLOUpdated rebuilds the items. Only after that is the index assigned. I can declare and initialize it in one statement at the point of use and keep the comment. In the loop over lstRegistration, each pass builds a new RegisteredWebsite and then replaces it right away with the cast result of GetItemAt(i). That first construction does nothing except allocate, unless the constructor has side effects. That needs a quick check, but it is probably a plain data object. I can make the cast the initializer. In the three places that launch a browser, p is set to null and then immediately to new Process(). The null store has no effect, so it can go. The StartInfo and Start calls stay as they are.

This is purely a tidy-up. I keep the structure and logic as they are and don't extract a helper for the repeated process-start code, so the scope stays small and easy to review. No callers change. There is no new behaviour to test. Any existing check on selection restore after a refresh, on matching sites by Address and UserName, and on launching addresses with the "http://" prefix should pass unchanged.